When a drawing is converted to DWW and layer "0" comes first, dimensions end up on the wrong layer. Lines, arcs, circles and texts have their layer index lowered to match the kept layer positions, but dimensions do not, so each one points one layer too high. Dimensions should stay on the layer they were drawn on.

In the DWW writing code, the line, arc, circle and text records are turned into arrays before the layer table is built. When layer "0" is first, the layers keep their positions and every one-up LayerIndex is lowered through layerazalt(). Otherwise slot 0 stays empty and the layers move up. The dimension records in dwwdims, made by Dim.CreateLine from dims and ylim, are only built after that branch. So they never get the lowering and keep the one-up index. In the "0"-first case that index names the next layer, and on the last layer it would point past the table.

The fix I want is to build dwwdims together with the other record arrays, before the branch, and lower them in the same loop style as the texts. That keeps one rule for every record type, which is better than working out the index separately inside Dim.CreateLine. Slot 0 of dwwdims is never filled by the loop. Because the new loop starts at 0, I need to check that calling layerazalt() on that default slot works, probably because Dim is a value type like the other records. The else branch should need no change for dimensions. A test should write a drawing with layer "0" first and a dimension on a named layer, then read the DWW back and check that the dimension's layer matches.